Every call into the UI manager, config manager and network system has to cast enum identifiers such as UIID, UIDefine, ConfigIndex and NetworkDefine to int first. The casts add noise, make it easy to pass an unrelated number, and hide which kind of identifier a call expects. Callers should be able to pass the enum value directly.

In the select-weapon panel, the constructor passes (int)UIID.UI_SelectWeapon to the base class. The close checks also call RemoveNormalUI with the same cast: one when the player is no longer dead, one when logicTime reaches 360000 divided by TIME_SCALE, and one when the game has not started. The same cast pattern repeats across the project: AddNormalUI, ShowMainUI, UpdateUI, GetConfigByKey and SendMsg all take a raw int. I want these entry points, and the UI base constructors, to accept the enum values so callers drop the cast. The conditions and ordering of the close checks stay exactly as they are.

I could keep the int signatures and add enum-typed wrappers next to them. That leaves two ways to do the same thing. Instead I want the existing calls to take the enums directly, and then remove every cast I find. I still need to check how the base UI classes and the managers handle two enum types, UIID and UIDefine, used for the same UI parameter. Any caller that computes an id at runtime as an int will also need a look. A build is the main test. Beyond that, the select-weapon panel should still open, and it should still close under each of its three conditions.